In the battle deploy recon panel, the unit total in the base info summary counts every unit on the field, the player's own included. Corps, division, HP and gun figures already count only enemy units. The unit total should count only enemy units too, so the recon summary is consistent and doesn't mislead the player.

The method walks `units` backwards and skips any unit whose `initData.side` equals `RuntimeVars.playerSide`. HP and gun totals are added only for the units that pass that check, and corps and divisions are probably collected the same way. The unit count passed to `baseInfo.Init` is `units.Count`, though, which is the unfiltered list size. So the "units" figure is the only one that includes friendly forces. I'll keep a local counter and increment it right after the side check, in the same loop where HP is summed, then pass that to `Init`. That way it can't drift from the other filtered totals, and I avoid a second filtering pass over the list.

`detailsInfo.Init(units)` still receives the full list. I'm leaving it alone here, but it probably needs a look to see whether it filters by side itself. A test should check that with a mix of player and enemy units, the unit count equals the number of enemy units only, and that a field with only player units reports zero.